Tidy up the coroutine that animates the XP bar when a challenge is completed. The local enumerator variable has an unclear name, `eisenhorn`, that says nothing about its role. Each loop also copies `Current` into a throwaway local before yielding it. This makes a simple delegation loop harder to read. Behaviour must stay exactly the same: the same frames, the same animator calls, the same ordering.

`ChallengeCompleted` drives `MoveProgressBar` by hand in two places. It runs once to fill the bar to 1 when `cachedLevel.Level` differs from the new level, and again to move from `cachedFillAmount` to the converted fill amount. Both loops store the sub-coroutine in a variable named `eisenhorn`, which is an unclear name. Each loop also assigns `eisenhorn.Current` to a temporary (`obj`, `obj2`) and only then yields it. The temporaries add nothing, and the name makes a reader stop and wonder whether it means something.

I'll rename the variable to `enumerator` and yield `enumerator.Current` directly. I'll keep the explicit MoveNext loop rather than switching to `yield return StartCoroutine(...)`. Nesting through StartCoroutine would hand scheduling to Unity and could shift timing by a frame. Driving it manually keeps frame-for-frame behaviour. Reusing the single variable for both passes stays as it is. Nothing else references these locals, so no other code has to change. A test should check that the yielded sequence and the XpBar calls, the ProgressingProperty bool, the LeveledUp trigger and the Progress float, happen in the same order in both the level-up case and the plain case.